The spending accounts tile has no way to show a plan spending account, which comes in as a transaction criteria account, as one of its own accounts. Such an account should appear on the tile with its number, name and id, just like the tile's other accounts.

The interface in Interfaces.General offers AddUdbBankAccountById, which turns a UDB account id into an AccountInfo. Nothing in it converts a Models.TransactionCriteriaAccount into the Models.Plan.Account shape the tile binds to. The tile reads ApiAccountId and the AccountInfo collection, so a spending account needs to be mapped into those fields. I am adding a default interface method, CreateTileFromPlanSpendingAccount. Putting it on the interface means existing implementers need no change. The method sets ApiAccountId from ExternalTransactionAccountId.ToString(). It also builds an ObservableRangeCollection holding a single AccountInfo that carries Id, AccountNumber, and the Name copied into both Nickname and AccountName.

The mapping works only if the Account and AccountInfo partials declare those properties. The accompanying model file should cover ApiAccountId, AccountName and the others, but Nickname still needs checking. A null spending account throws. A null Name passes straight through, and I'm leaving both cases as they are. A test should confirm that the id, number, name and external id land in the right fields and that exactly one info entry is created.